The dive layouts have shifted, and two scripted boss tests now steer the player wrongly. After the Loki_Crater fight, the player is pushed too far right out of the dead end. In AlphaCalypsoDive, the player is steered the wrong way before the Archon Eel appears. Both tests need to follow the current cavern paths again, so they keep testing the bosses and not the terrain.

The Loki_Crater test steers out of the dead end after the fight with a loop from frame 2460 while the frame is below 2476, in steps of 4. That gives four single-frame right taps, each an axis Horizontal 1 followed by axis Horizontal 0 on the next frame. With the current layout, four lanes is probably too far, so I stop the loop below 2468. That leaves two taps, at 2460 and 2464, and I update the comment to say "two lanes right". The AlphaCalypsoDive test taps right once at frame 100. In the current cavern that lane probably no longer leads to the Eel cleanly, so I send the same one-frame tap with -1 instead.

I keep the timing and the one-frame tap pattern as they are. I also leave the assertions alone: the Archon Laser watch frames, "boss loop intro 1", and exactly one Archon Eel(Clone) at frame 1200. The tests are about the bosses, not the path, so the only thing that should change is the steering that gets the player there. Several other scripted tests in the project are being re-timed the same way, so the shifted layout probably affects more than these two.